Ability damage against a target with positive resistance does not come out right. Resistance is applied while the damage info is built, not when the hit lands. Resistance should reduce each ability hit exactly once, at landing, so resistant characters take the intended damage.

CreateDamageInfoFromAbility rolls the damage, scales it by difficulty for non-player sources, applies evasion, then critical damage. When target.character.resistance is above zero it also calls LucidDamageHandler.CalculateMitigatedDamage before building the DamageInfo. Zero or negative resistance skips that step. The landing path probably applies resistance again, which would cut positive-resistance hits twice; I still need to check that. It also means any change to the target's resistance between creation and impact is ignored. The fix is to drop the mitigation step here and leave resistance to the landing path. I should not add a second guard, and I must confirm the landing path mitigates exactly once. The doc comment needs to say where resistance now applies.

The existing ranged-hit test gives the hero no resistance, so it cannot catch a double reduction. I'll set the hero's resistance to 0.5 with the orc's forced critical. Then the expected health pins one crit followed by one mitigation pass. I also want to confirm that zero or negative resistance still leaves damage unchanged at landing.